When no project is open and the user makes a new page with File, New, then uses Edit, Insert parts list with the standard parts list shipped in the install's lst/ folder, placing the list should fill it with the page's own parts. It should show designation, description and page name. Today the list does not come out right for such a page, so the shipped template is of little use without a project. The shipped template must also be found when the program runs under a test runner.

Right now, placing a list template builds the evaluation root with CreateForProject and passes ParentWnd._f1a33_, which is probably the frame's current project, whatever page the list goes on. The method already looks up the page's own project with ParentWnd._f142d_(_fd9c_), but only later, for SetChangedFlag and the DkiLanguage call. For a page that belongs to no project there is no project to pass, so the root is wrong. I'll resolve prj once at the top and use it for both the root and the changed flag. When prj is null I'll fall back to factory.CreateForCircuit on the page alone. I'm guessing null is acceptable for its second argument; that still needs a look. The null check before SetChangedFlag stays as it is.

The template's full path is resolved against Application.StartupPath. Under a test host that points at the runner, not at bin/ of the install, so the shipped lst/ template isn't found. I'll resolve it against AppDomain.CurrentDomain.BaseDirectory instead. The test should build a project-less page holding a component "1V1" described "valve". It should pick the single shipped template, click on the page to place the list, and check the rows come out as a header line followed by "1V1\tvalve\tClamping".